Loading a table from text, whether from Resources or from Streaming, is lost on the next read of datas. That read clears the rows and reloads the binary table. After UnLoad, reads return an empty table and never reload. Text-loaded rows should persist, and UnLoad should allow a fresh load.

Today the datas getter checks loaded and, when it is false, calls the binary loader, which probably clears first. LoadFromResources and LoadFromStreaming both end in LoadFromString, which never sets loaded. So the first datas access after a text load throws the rows away and replaces them with binary data. UnLoad only calls Clear and leaves loaded true, so once it has run, datas is an empty map for good. LoadFromStreaming also does not clear before parsing, so a second load over existing rows can hit duplicate IDs.

Setting loaded in LoadFromString covers every text entry point at once. That is better than patching each caller or the getter. LoadFromStreaming should call Clear before parsing. I have to check whether LoadFromResources already clears. UnLoad must reset loaded to false, while Clear keeps it true, so Clear stays a plain "empty but loaded". The same pattern applies to every table class, not only this one. A test should load from text, read datas and check the rows are kept. It should also check that datas reloads after UnLoad, and that two streaming loads in a row do not duplicate rows.